Bosses won't compile against one weapon enum. BossVari references a `WeaponType.IronBall` member and imports the `AlphabetVirus` namespace, while sibling bosses use other names for their base weapon. Every boss needs to use one shared weapon enum, so the project builds and the clamp logic keys on the right weapon.

In `BossVari`'s damage handling, the base weapon is special-cased twice. During an attack (`m_isOnAttack`), an IronBall hit only sets the slow flag, and the method then returns. Otherwise IronBall damage is clamped to 1–2 and every other weapon goes through `CalculateDamage`. The shared `WeaponType` enum now lives at global scope. Its base weapon is `Stand` at index 0, and Ice through Light are 1–8. That enum has no `IronBall` member, and the file no longer needs `using AlphabetVirus`. I don't add an alias or an extra enum member, because the other bosses (Babusa, Dula, Talaluki, Ganvan, Mikado) are converging on `WeaponType.Stand` for the same branch.

I replace both comparisons with `WeaponType.Stand` and drop the using. The comments can keep saying "IronBall", since that is this boss's flavour name for the hit. Other `WeaponType` references in this file, and any `State`/`StateType` usage like the one the siblings switch to `EnemyStateType`, probably still need checking. A test should pin two cases: a Stand hit of 5 during an attack only sets the slow flag, and outside an attack it deals 2.